The patient data-access class is hard to read because of its local variable names. Several are single letters, such as `v`, `o` and `r`, that say nothing about what they hold, and the transaction variable is misspelled as `transation` everywhere it appears. I want these locals renamed to clear, correctly spelled names so the code reads well when someone reviews or maintains it. Behaviour must not change at all.

Right now the lookup by `pid` stores what `GetAsync` returns in `v` and wraps it in a one-element array, which holds a null when no row matches. The insert path opens a transaction named `transation`, inserts, commits, and on an exception rolls back and rethrows. The clone-and-insert method stores the key from `InsertOrUpdate` in `o` and then copies it to `result.ID`. `Update` holds the same kind of return value in `r` and checks whether it is above zero. None of these names tell the reader anything, and the misspelling is easy to copy into new code. I'll rename `v` to `patient`, `transation` to `transaction`, and `r` to `id`, since `InsertOrUpdate` returns a key, or -1 when an update matches no row. The temporary `o` adds nothing, so I'll assign the awaited result straight to `result.ID`. That runs the same code in the same order: the clone is still taken before the insert.

Everything here is a local rename inside its own method, so nothing outside the file depends on these names and nothing else has to change. I need to rename every use of the transaction variable, including the `InsertAsync` argument and the `Rollback` call in the catch block, or the code won't build. A new test isn't needed for a pure rename. The existing tests should still show that a missing patient gives a single null element, that the insert result carries the new ID while the caller's object stays unchanged, and that `Update` returns false on -1.